When an image import can't copy the file, for example because the destination still exists, the user sees "Sikertelen fájlmásolás!" but the import keeps going. The thumbnail is then built from whatever file is at that path. Also, thumbnails are named ".jpg" even though they contain PNG data. A failed copy should end the import, and thumbnails should have a matching extension.

Right now the File.Copy call sits in a try block, and the catch block only logs the error and shows "Sikertelen fájlmásolás!". Execution then falls through to the BitmapImage built from DestFileFullPath. If the earlier rename failed, that path still holds an old file, so the thumbnail comes from the wrong image. Adding a plain return at the end of the catch block is the simplest way to stop. The user already has the message, so nothing further needs reporting.

Separately, fileExtension is set to ".jpg" for the small image, but the encoder further down writes PNG. I'll change it to ".png" so the name matches the content. Anything that probably expects existing "_small" files to end in ".jpg", such as lookups or stored links, needs a look. Tests should check that the thumbnail isn't written after a failed copy, and that the thumbnail's extension matches its PNG bytes.